Resource paths for zombies, enemy skills, drop items and effects are built with backslash separators, such as "Prefabs\Zombies\" and "Effects\Prefabs\". That form is Windows-only and mixes badly with keys that already use forward slashes, such as "Prefabs/Bosses/…" or effect ids like "T1/Spark". All resource paths should use forward slashes consistently, and log messages should report them that way. There is a second problem. Asking the enemy skill spawner for a skill whose prefab doesn't exist fails without a clear result. It should return null instead.

Right now the manager classes prefix model ids with backslash directories. ZombieBehaviorMgr uses ZombieModelDir, EnemySkillSpawner uses EnemySkillModelDir, DropItemMgr uses ItemModelDir, and EffectSystem uses EFFECT_PATH_PREFIX. The boss path, and effect ids like "T5/Missing", already use forward slashes, so the same log can show "Effects\Prefabs\T5/Missing". I'm switching every prefix to forward slashes. Resources.Load treats "/" as its separator, so that is the one portable choice. Normalising at lookup time would hide the inconsistency instead of removing it.

Everything keyed on the old strings has to move too. That means the Resources.Register calls in the sample program, in the drop/HUD tap tests and in the effect tests, plus the logged error text the tests assert on. ModelEffect's effectPath values in the test fixtures also become "T7/Aura", and the registered key becomes "Effects/T7/Aura/High". I still need to check how ModelEffect joins its path to confirm that key. In this test file, the Model helper can now split the prefab name on '/' alone, because every path it is given uses forward slashes.

In EnemySkillSpawner.spawnEnemySkill, a missing pool triggers createEnemySkillPool. If the prefab doesn't exist, probably no pool gets added, and the code then indexes the dictionary for that modelID anyway. I'll check the dictionary again after trying to create the pool and return null if the entry is still missing. That matches the existing null return before resetRoot has found a root. The test should cover three things: a null result for an unknown skill after resetRoot, a successful and pooled spawn of HordeSpit, and the forward-slash zombie error message next to the boss one.